Some buttons on the form stop working after certain actions: after an error, after the "Parametro OutputPath não cadastrado" message, or after browsing for an input file. Later actions then fail because the data model has already been disposed. The form should keep working across repeated actions.

Several handlers call `model.Dispose()` partway through their work. One call is in the catch block before the error message boxes. Another is in the branch where the `outputpath` entry is missing from `model.Configuration`. A third runs right after `outputPath` is read and combined with `cbPartner.Text` and `cbLayout.Text`, just before the `OpenFileDialog` is built. These methods use `model` without creating it, so it is probably a form-level instance shared by all the handlers. I still need to confirm where it is created. If it is shared, the first of these paths to run disposes it, and every later handler that touches `model.Configuration` or other sets fails, most likely with an ObjectDisposedException.

I could wrap a fresh context in `using` inside each handler. That would mean reworking how `model` is created and passed around, so the smaller fix is to drop the three early disposals and leave the model's lifetime to its owner. I should check that the owner disposes it, probably when the form closes. A test should pin down that after the missing-OutputPath message, after an exception in the first handler, and after a file browse, a following action still reads `Configuration` without failing.